Several small problems in the main form add up to an unreliable feel. After opening a project, the associated-plugins list stays disabled. Quitting from the menu asks twice about unsaved changes. After adding a release, or after a release is re-sorted, the tree does not select it. Releases whose groups contain subgroups show only one level of groups. A failure while generating changelogs crashes instead of telling the user why. Adding or removing a plugin does not mark the project as modified, so the change can be lost without warning. All of these should behave as expected.

The exit handler calls CheckIfProjectMustBeSaved to ask the user, then CloseCurrentProject, then Application.Exit. Exit raises FormClosing, which probably checks currentProjectMustBeSaved again. Nothing in this path clears the flag, so the user is asked a second time. I clear currentProjectMustBeSaved right after CloseCurrentProject, since the answer is already known. I could make CloseCurrentProject reset the flag itself. But it probably has other callers whose expectations I would need to check first, so I keep the change local to the exit path.

When a release is added, the code rebuilds every top-level node, calling GenerateReleaseTree for each release, and then selects `n`. That is most likely a node created before the rebuild and no longer in the tree, so the selection does nothing useful. I look up the new release's index in Program.currentProject.Releases with Array.IndexOf and select the matching node in tvProjectTree.Nodes. The index lines up because nodes are generated in the order of the releases array. When a release's version changes, SortReleases runs and the node is reinserted at its new index, which drops the selection. Setting SelectedNode to releaseNode right after the insert restores it.

GenerateReleaseTree walks only one level: for each child group it adds the group's tasks directly and never looks at groups inside groups. Its own summary says so. I replace that inner loop with a call to GenerateTaskGroupTree on the group node, which should handle both tasks and nested groups. I still need to confirm that it recurses and does not add the group node a second time. The summary comment gets updated to match.

The changelog question handler calls Program.GenerateChangeLogs directly, so any exception from writing files or running plugins escapes the event handler. I wrap the call and show the exception message in a MessageBox. It is deliberately broad, because the failures can come from plugin code I don't control. Plugin edits also need to mark the project dirty. The remove handler calls RemovePlugin and updates the list, and the add handler sets Parameters and regenerates the list. Neither sets currentProjectMustBeSaved, so both now set it to true.

In the project-opening path, lbAssociatedPlugins should be enabled alongside the save menu items, so it becomes usable once a project is loaded. Tests should pin down several behaviours:
- quitting with unsaved changes prompts exactly once;
- adding a release leaves it selected;
- changing a release's version so it moves position keeps it selected;
- a release with a group nested inside a group shows the inner group and its tasks;
- a failing changelog generation shows a message instead of crashing;
- adding or removing a plugin prompts for save on close;
- the associated-plugins list is enabled after opening a project.